Searching by a numeric item field (decimal, number or byte) does not match the range parameters the search string sends. These fields come in as a lower bound and an upper bound, not under the bare field name. Numeric criteria should be picked up, whether the user gives only a minimum, only a maximum, or both. Each field should enter the search exactly once, never twice.

The code parses the search string into key/value pairs with htmlParameters and loads the category's patterns from CacheDataService.listPatternDTOs. It then pairs each parameter with each pattern whose eName matches the key case-insensitively. For numeric patterns the search string probably carries range keys suffixed "1" for the lower bound and "2" for the upper bound. So the bare-name comparison never matches, and the numeric criterion is silently dropped. Simply allowing either suffix to match would let a field with both bounds produce two pairings and enter twice downstream.

I'll make the expected key depend on the pattern type. For decimal, number and byte types, judged by pTypeId against ConstValue.PatternType, the key is eName plus "1" if any parameter has that key. Otherwise it is eName plus "2". Non-numeric patterns keep the bare name. That yields one pairing per numeric field: the lower-bound key when present, else the upper. The type check goes in a small private helper. The step that turns these pairings into patternId keys, and whatever reads both bounds later, still needs a look to confirm it fetches the other bound itself. A test should cover min-only, max-only and both, checking one entry per field, and should confirm a plain text field still matches by its bare name.